Resetting the clock with UpdateTime does not give the player totalTime seconds from now. It sets the deadline to totalTime as an absolute game time. Separately, the time-up result can be missed when the countdown jumps past zero instead of landing exactly on it. Both should behave reliably.

UpdateTime first computes the remaining time as goalTime minus Time.time, then overwrites that value with totalTime minus goalTime. Adding that to goalTime just makes goalTime equal totalTime. That is an absolute timestamp, so the countdown ends at Time.time equal to totalTime instead of totalTime seconds after the call. The fix is to subtract the remaining time computed on the line before. Then goalTime moves forward by the difference, and totalTime seconds remain from now. I also correct the doc comment. In the update path, the game-over check fires only when seconds equals 0 exactly. If IncreaseTime2 takes the remaining time negative, or a frame skips zero, "TimeUp" is never recorded. Changing the test to seconds <= 0 covers both cases. The "None" guard still makes it fire once.

The existing test drops the time by exactly 120, which hid the equality problem, and it never called UpdateTime. I'll extend it. After UpdateTime and a step, seconds should read 1 at that point in the test. Then a decrement of 2 should push the clock below zero and still produce "TimeUp".